The wheel-speed EEPROM get/set methods name the first tuple element just "address", which does not say which address space it is. Callers reading or building these lists should see clearly that the value is an EEPROM address. Behaviour must stay exactly the same.

GetWheelSpeedEepromData returns a list of tuples whose first element is called address, and SetWheelSpeedEepromData takes the same shape and compares that value against fixed locations such as 800 for IMU_WHEELSPEED_1. In this setup code "address" is ambiguous: it could be a device, bus or memory address. So I'm renaming the element to eepromAddress in both public signatures and in the item.eepromAddress read inside the loop. I'm leaving the local variable address and the internal list declaration in the getter alone. Tuple element names are not part of the runtime type, so the getter's list still converts to the return type.

Callers elsewhere that use .address on these tuples will no longer compile, so they need a look and an update, probably in the same change. Deconstruction and positional use are unaffected. Runtime behaviour does not change, including the UI-thread Invoke. A round-trip test, get then set, should still restore the same wheel-speed values.